The generated interop wrappers for the cryptography types (ECDsaCng, CngKey, CngKeyBlobFormat) and for SR start every native call with an exception slot written as `(IntPtr)0`. This works, but it is inconsistent. The same methods already pass `IntPtr.Zero` as the instance for static calls, and they compare results against `IntPtr.Zero`. I would like every one of these exception slots to use the same idiom. Behaviour must not change: exceptions should still be detected and rethrown exactly as they are now, and argument ordering and result handling should stay as they are.

Each wrapper in these classes works the same way. It declares a local `__0` as a null pointer and, where there are arguments, fills a stackalloc argument buffer. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref __0` and hands `__0` to `Il2CppException.RaiseExceptionIfNecessary`. The local is the out-slot for any native exception object. It has to start at zero so that a call that does not throw leaves nothing to raise. Today it is initialised with `(IntPtr)0`.

Nothing is broken here. The reason to change it is readability and consistency. In the same method bodies, static calls pass `IntPtr.Zero` as the instance, and getters such as SR's `ResourceType` test `__result == IntPtr.Zero`. So one method spells the null pointer two different ways, and a reader has to confirm they mean the same thing. `IntPtr.Zero` says "null native pointer" directly. `(IntPtr)0` reads as a numeric conversion of an int.

I considered alternatives. `default(IntPtr)` or `default` would also give zero, but they don't match the `IntPtr.Zero` already used for instance arguments and comparisons in these bodies. `new IntPtr(0)` is wordier and still reads as a conversion. Using `IntPtr.Zero` makes all three roles of the null pointer look alike. Both forms produce the same zero value, so the `ref __0` passing and the `RaiseExceptionIfNecessary(__0)` check behave identically. The local's type is still `IntPtr` under `var`.

The edge cases are about not disturbing anything nearby. In `VerifyHash` and `GetResourceString` the argument buffer order matters: hash before signature, key before default. I leave that code exactly as it is. The ECDsaCng constructor chains to `this(IL2CPP.il2cpp_object_new(...))` and then invokes `.ctor` on `this`. Only its exception slot gets touched. The `KeySize` getter unboxes its int result, and that stays unchanged. Static getters keep passing `IntPtr.Zero` as the instance and `null` as the argument array. The existing comments stay accurate, since they describe the slot's purpose and not its spelling.

The same pattern appears in every wrapper method of ECDsaCng, CngKey (`Import`), CngKeyBlobFormat (`EccPrivateBlob`, `EccPublicBlob`) and SR (`ResourceManager`, `GetResourceString`, `ResourceType`, `PlatformNotSupported_CryptographyCng`). All of them should change together so the idiom is uniform across the set. Other wrappers in the project probably use `(IntPtr)0` as well. Whether they get the same treatment, and whether whatever produces these wrappers should emit `IntPtr.Zero` directly so the change sticks, still needs a look.

Tests should confirm that behaviour is unchanged. A call that succeeds, such as reading `CngKeyBlobFormat.EccPublicBlob` or `SR.GetResourceString` with a known key, should return a result and not raise. A call that makes the native side throw, such as `CngKey.Import` with a null or malformed blob, should still surface as a managed exception through `RaiseExceptionIfNecessary`. The successful call above would catch a slot that started out non-zero. `ECDsaCng.VerifyHash` should also still verify a signature from `SignHash`, which confirms the argument order survived.